The test for the documents-in-active-warehouse report runs the SQL query file directly with hand-built parameters, so it never checks what the user actually sees. If the report window passes the wrong date range, type or contractor to the query, or shows the wrong rows in its grid, the test still passes. I want this test to go through the report window itself: pick the movement type and contractor the way a user would, refresh, and confirm that only the matching delivery from today shows up, with the right document value.

Right now the test builds a DataTable by calling Session.Report on "Raporty.DokumentyAktualnyMagazynW.sql" with a fixed warehouse, contractor, type and a window from thirty days ago to now. The expected delivery is dated three days back, and there is a decoy forty days back. That checks the SQL but skips frmDokumentyAktywnyMagazyn completely, including whatever default date range and filters the form applies. So a regression in how the form wires its filters into the query would go unnoticed.

I will open frmDokumentyAktywnyMagazyn in a using block. In cmbRodzajRuchu I select the ComboItem whose Value is RRM.PRZYJECIE_NA_MAGAZYN_TYPE_ID, and on the cmbKlient hint box I set SelectedID to the contractor. Then I drive the form through Session.RunForm with "OdswiezWyniki", "grdResults" and "treDaty", and read cells through Session.Cell. I don't know the form's default date window, so I move the expected document to today so it falls inside any sensible default. The forty-day-old document stays as a date decoy. I also add a same-day delivery for a second contractor, "Inny", so the contractor filter is really tested and not only the date filter. The helpers I rely on (RunForm, Cell, the ComboItem type and the HintTextBox SelectedID setter) probably need to exist or be extended in the test harness. That still needs a look.

The test should confirm that exactly one row comes back. That row's IDRuchuMagazynowego should equal pz, and its "Wartość dokumentu" should be 20, which is 2 × 10. I use Convert instead of direct casts because the grid-derived table may not keep the original column types.